Two methods on the Communications class return false even when they work. IsOutlookAccessible reports Outlook as unavailable on every call after the first, even when the first check found it. SendEmail returns false even when the mail was sent or the composer was shown. Callers therefore cannot trust these results. Both methods should report what actually happened.

In IsOutlookAccessible the local isAccessible starts at false. Only the first call on an instance enters the block guarded by outlookInitialized. There it creates the Outlook Application and sets isAccessible. Every later call skips that block and returns the fresh false. The summary comment even says so. The fix is to remember the first result in an instance field and start each call from that field. The cache stays: Outlook is probed once per instance, and later calls repeat the answer. I set the field right after the construction succeeds. If the constructor throws, it keeps its false default, so a failed first check keeps returning false. Re-probing on every call would also fix it, but it would start a COM instance each time and break the documented once-only behaviour.

In SendEmail, success is never set to true. I set it after the Send or Display branch and before the COM release. Exceptions from Outlook still propagate uncaught, so true means the mail was sent or the composer was shown. The doc comments on both methods need updating. Tests should check that repeated IsOutlookAccessible calls give the same result as the first, and that SendEmail returns true after a normal send.